Several methods across the setup manager assign a value to a local variable only to return it on the next line. The pattern adds noise, and static analysis flags it. Clean these up so each method returns its expression directly. Behaviour must stay exactly the same.

In the measured-view code, GetLambda casts the client to A2300Device, stores GetConfigCT3P(SubunitID, 0) in config and returns it. GetLambdaFor1P does the same with GetConfigCT1P, and the CSV helper stores string.Join(",", values) in text before returning it. The same pattern shows up in other files: DataBlock.Empty, the temperature-config lambda, the NUL-cut string helper, and two calibration properties. None of these locals is read again or used for debugging, so they only add clutter. I am inlining the returns rather than renaming the locals or adding comments, because the variables carry no meaning beyond the expression itself.

Edge cases are minimal. The early return null in GetLambdaFor1P stays, and so do the casts and the _groupUnits.First() call. Evaluation order does not change. A test would check that each method still returns the same value as before, for example CT3P/CT1P configs for a device and the comma-joined CSV line.